The generated AUTODYN yield-stress chart has two errors. Its "Plastic Strain" axis is labelled with pressure units even though strain has no dimension. The 300K reference curve is also computed at 0 K rather than 300 K. Both make the exported curves misleading to users. Plastic strain should carry no units, and the 300K curve should really be evaluated at 300 K.

Right now, when the variable table is built from the source property, every variable gets `_pressureSystemUnit` as its default units. That includes "Plastic Strain", which is added as a non-dependent variable with an empty quantity name. Strain is dimensionless, so that unit is just wrong. It probably came from copying the pattern used for the yield-stress variables just below it. I'll clear its default units to an empty string, which matches the empty quantity string it is already given. The yield-stress variables keep their pressure units.

The second problem is in the curve calculation. `T_1_300K` is set to 0.0, so the curve labelled "Yield Stress 300K" is evaluated at absolute zero. It should be 300.0, in the same kelvin scale as the melt-fraction temperatures `T_2_NMT_*`. That assumes the temperature term expects kelvin, which I should double-check against how those temperatures are derived from Tmelt. A test should confirm that the Plastic Strain variable has empty units, and that the 300K curve now differs from the zero-temperature result, matching a hand calculation at 300 K.